In the connection settings (連線設定) dialog, picking a different driver does nothing. Choosing a driver should show its port settings, save it as the active driver, and move polling to it. The old driver's port should close, and switching back should resume polling on it.

Today ServiceStop calls Abort on ReadThread, joins for up to 1000 ms, closes the port and forces NowState to "Ready". ServiceStart only builds a new thread when the old one is gone or dead. Killing the poller this way can cut a Modbus exchange mid-frame. It also leaves NowState overwritten by code that does not own it. And the rest of the Try, including the Close, is skipped if Abort itself throws. Stopping one driver and later restarting it therefore goes through a torn-down thread.

My plan is to keep one long-lived ReadThread per driver and steer it with NowMode. ServiceStop sets "W", waits while NowState is "Sending", then closes the port. ServiceStart sets "R" and returns if the thread already exists. ReadValue probably reopens the port when the mode goes back to "R"; I need to check that. The wait loop has no timeout, so I also need to check that ReadValue always leaves "Sending". I also fill in the cbDriverList handler to load UCComPortSet for the chosen driver. A test should switch to a second driver and check the saved DriverName, MyDriver, the closed old port and the status text. It should then switch back and check that the old port reopens.